The IObjectUpdater and IImportExportObjectCreator interfaces in Autodesk.Gis.Map.Survey.ImportExport.Utils use meaningless parameter names like a, b and c. Implementers and callers can't tell which argument is the source, the target, the converter or the read-only flag. The parameters need descriptive names.

Right now IObjectUpdater.UpdateFromTo takes (object a, object b). The summary says it copies values from one object onto another, but nothing in the signature says which is which. The three wider GenerateIoObject overloads on IImportExportObjectCreator have the same problem with a, b, c. Only the single-argument overload already uses a real name, obj, so I'll follow that: obj for the wrapped object, converter for the ICoordUnitsConverter, and readOnly for the bool. For UpdateFromTo the names source and target follow the "From/To" order in the method name.

Renaming parameters does not change any signature, so implementations in the extension assembly keep binding to the interface. The one risk is callers that pass named arguments like a: or b:. Those would stop compiling, so I need to search the project for them. Implementers should probably use the same names to stay consistent, but that is optional. The existing build and tests are enough; there is no behavior to test.